Two problems in the configurator UI. First, if I create an NEA with RIF ticked, choose LSA8 as the external component with quantity 2, save it, and then open the file again, the parameter page shows RIF ticked but loses the component and quantity. Both RIF and the LSA8 settings need to come back exactly as saved, or users end up re-entering them or saving a wrong configuration. Second, in the CAN group window, clicking "Zentrales Licht an" sometimes does not switch the view to the central light settings. One click should always switch it.

When an NEA configuration is restored onto the external-components control, the code first checks whether RIF is active and ticks cboxRIF_1. The switch on GlobalVar.AnlNEA.LSA8activ, which selects the component and sets the quantity, sits in the else branch. So when RIF is set, the LSA8 part is skipped entirely, and a file that holds both comes back with only RIF showing. The saved data seems fine; only the restore is wrong. The fix is to drop the else so the LSA8 block always runs after the RIF check. I'll leave a short comment saying the component is shown with RIF too, so nobody puts the else back. When RIF is not set, nothing changes, because that block ran in that case already.

In the group window, the radio-button handler in the Belnorex namespace exits early unless the sender is Focused. That guard probably exists to ignore the event fired on the button being unchecked and any change made from code. But Focused is not reliably true when the click arrives, for example when the form is not active, so a real click can be dropped. What the handler needs is to act only on the button that just became checked. Checking Checked == false gives that: the button losing its check is still ignored, and the one gaining it goes on to SetRadioButtonColors and the view switch. One edge case needs a look. A Checked value set from code during setup would now run the handler too. I should check that setup code doesn't set these buttons in a way that flips the visible panel by accident.

The tests should copy the user's steps. For NEA, start as NEA_Metering_SEP with an ICU controller. Tick RIF, pick LSA8 in comboBoxExtComp, set numQuantity to 2, then save through MenuDateiSpeichernUnter. Then rebuild a fresh MainForm the way the startup path does: load the file with CFileHandlerLoad, call RestauriereRIFandLSA8forNEA, show the form, and assert that RIF is ticked, the text reads "LSA8" and the quantity is 2.

For the group window, start as CLS_FUSION with a TFT controller. Call ShowGroupConfiguration(false), focus and click btn_centralDimming, then assert that CentralDimmingComponent is visible and ExternComponentCAN is hidden.